A Zip that is never disposed can blow up later on the finalizer thread. Its cleanup tries to write through and close file streams that the runtime may already have finalized, so an exception escapes during finalization and can bring the process down. Undisposed zips should be finalized quietly, and a test should show that this holds.

Zip.Dispose(bool) only checks IsDisposed. It sets the flag and then runs its cleanup, which probably flushes and closes the zip output and the underlying file stream. It does this whether the call comes from Dispose() or from the finalizer. During finalization there is no ordering between objects, so the FileStream may already be finalized and closed. Writing through it then throws, and an exception on the finalizer thread is fatal. I want the guard to be `!IsDisposed && disposing`, so the finalizer path touches no managed streams. The data a caller never disposed is lost either way. I could wrap the finalizer's work in a try/catch instead, but that would still write into streams that may be half gone, and it would hide real errors from callers who dispose properly.

The test creates twenty Zip instances inside a non-inlined helper, so nothing keeps them alive. Each one has an appended entry, which means it has something to write. The test then forces a collection and waits for finalizers. A subclass overrides Dispose(bool) to count any exception from the base, instead of letting it crash the run. The test asserts that the count is zero.